The livery installer's install routine is hard to read and review. Values pass through throwaway locals before reaching the variable that is actually used: the sim suffix, the product registry key, the livery registry key, the per-sim product key, and the registry folder path handed to the DWORD write. Those extra hops hide which value ends up in the registry and make the MSFS override of the livery key harder to follow. I want this routine tidied so each value is named once for what it is, with behaviour, registry paths and logging exactly as they are today.

Right now the routine builds several values in two or three steps. It picks a suffix in `suffix`, copies it into `simSuffix`, and never touches `suffix` again. It copies the looked-up product `gzVar` into `gzVar2`, concatenates `RegistryName` with `simSuffix` into `text`, and copies that into `productKey`. It builds the livery path in `regPath`, copies that into `liveryKey`, and `liveryKey` may then be overwritten with the revision-bearing path when the platform is `PackageBase.SimPlatform.MSFS`. Further down, `text3` holds the MSFS2024 or non-MSFS2024 product key before it is stored into `productKey`. `text4` and `text7` exist only to turn a null combined path into `string.Empty` before `RegistryHelper.WriteRegistryDword`. None of the intermediates is read anywhere else, so they are pure noise.

The fix is to assign each value straight to the variable that is actually used. I declare `simSuffix` up front and set it in both branches. I compute `productKey` directly as `gzVar?.RegistryName + simSuffix`. I declare `liveryKey` and fill it in the Concorde and non-Concorde branches, so the MSFS override simply reassigns the same variable. In the later block, I assign `productKey` directly in both branches. I pass `folder ?? string.Empty` and `folder2 ?? string.Empty` inline to the registry write.

I am deliberately not going further. I could fold the three nearly identical livery path interpolations into one helper, or restructure the MSFS override so it skips the branch entirely. But that would move logic around, and the goal here is a no-behaviour-change cleanup that is easy to verify. The rename and inlining are mechanical. Anything deeper belongs in a separate change. I also leave the remaining local called `text`, used in `CombinePath`, alone, since its meaning is unclear from this routine and renaming it blindly risks confusion.

I need to preserve a few edge semantics exactly. When `gzVar` is null, `gzVar?.RegistryName` is null, and concatenating it with `simSuffix` yields just the suffix. The inlined expression keeps that. When the combined folder is null, the registry write still receives an empty string, and the `folder == null` / `folder2 == null` checks that follow still test the original nullable value rather than the substituted one. That ordering must stay intact. `productKey` is reassigned in the MSFS cleanup block, so the later `CombinePath(profileKey, productKey, text)` call keeps seeing the replaced key on that path. The comment about non-MSFS sims using the plain aircraft type name still holds.

Beyond the variable names, the comment on the MSFS override mentions `regPath` and needs rewording once that name is gone. Otherwise it points at nothing. I should search the rest of the method for any leftover reference to `suffix`, `regPath`, `gzVar2` or the numbered `text` locals so it still compiles. Nothing outside this routine should be affected, since all of them are locals.

A test should pin down the registry keys written for each combination that matters. These are package-based versus non-package-based components, the A320Neo/A320SL on MSFS2024 lookup versus the normal model lookup, Concorde versus other models, and the MSFS platform override that always appends the revision. It should also check that a missing product still produces a key made of just the suffix, and that a null combined folder results in a DWORD write against an empty key path. The MSFS2024 and non-MSFS2024 product keys in the cleanup block need to remain distinct.